The start/end details report shows each day's "average active time" as the total of all selected users' active time for that day, so it inflates as soon as more than one user is included. It should give a true per-user average, consistent with how start and end times are reported.

Right now, for each day group, `item.AverageActiveTime` is set to the sum of `ActiveTime` over every summary in `groupSummary`. The comment even admits the value is summed despite the property name. With one user this looks correct, which is probably why it went unnoticed. With several users the figure becomes the team total. Start and end times are already averaged over the summaries with activity, so the active time should follow the same rule.

I will filter to summaries whose `ActiveTime` is greater than `TimeSpanSeconds.Zero` before averaging. Otherwise users with no activity that day would drag the average down, and that would disagree with the start/end figures. Averaging over longs and casting to int truncates any fractional second, which is acceptable. One thing still needs a look: whether a day group can ever hold no summary with active time. `Average` on an empty sequence would throw. The report test should request the details for two users at once and assert that Monday's `averageActiveTime` is the per-user average rather than the combined total.